The crash counts that bring in the police (every third crash) and the boss (every fifth) are written as bare literals in the game loop. The shared config already holds matching values, but they have no effect. Tuning should live in one place so the two cannot drift apart.

Right now the per-frame check in Game sends police when Hero.ImpactNum % 3 == 0 and the boss when it is % 5 == 0, each guarded by a flag and ImpactNum > 0. GameConfig already defines ADDPOLICENUM = 3 and ADDBOSSNUM = 5, and its comment admits that FixedUpdate uses literals instead. Editing the config therefore does nothing, which is the real problem. I'll point both conditions at those constants and rewrite the GameConfig comment to say FixedUpdate uses them. Values are unchanged, so behaviour should match today.

Hero resets both addPoliceCar and addBoss on impacts that aren't a multiple of 3. It has to use ADDPOLICENUM too, or the police cadence would split across two places. That reset still governs the boss flag through the police multiple, which I'm leaving as it is. A test should confirm police arrive on impact 3 and the boss on impact 5 with the default values.